The floor-creation code in GameManager has small readability clutter. A temporary variable exists only to pass a floor's height into the camera position, and there is a redundant float cast in the loading-bar fill calculation. Tidy these up so the loop reads more simply, with no change to camera movement or loading progress.

When a newly instantiated object has a Floors component, the code copies ff.height into a local newHeight and immediately adds it to the y of containCamera's position. That local is used nowhere else, so I can read ff.height directly inside the new Vector3. The camera rises by the same amount either way. The loading bar sets processCreate.fillAmount from (float)countRunCreate divided by (float)totalTimeCreate. Casting the numerator already makes the division floating-point, so the second cast adds nothing. Dropping it gives the same result, including when totalTimeCreate is integral.

I am leaving the surrounding logic alone, including the later repeated go.GetComponent<Floors>() call for materials. This is a readability pass, not a behaviour change. A sensible check is that camera height after each floor and fillAmount at each step match what they were before.